The doc comments in the options menu code carry bare parenthesised numbers such as (00415), (00029, 00244) and (00244). They mean nothing to someone reading the source and only add noise. The comments should explain the behaviour in plain words and drop these opaque references. Nothing the code does should change.

Three summaries in OptionsMenu end with parenthesised numbers. The one above Sections cites 00415. The one on Line cites 00029 and 00244. The one on Rows cites 00244. The sentences already explain the reasoning on their own. The selection counts item rows only, so an index from Move or the XML menu still means the same item. The one-line form stays for the XML menu and its QA observer. A host with audio or a pad asks through the MenuContext. The numbers add nothing a reader can follow, so I am dropping them instead of trying to expand them into something descriptive.

The edit touches comment text only. Sections, Line and Rows keep the same signatures and bodies. In the first summary, removing the number lets the sentence close on "as it always did." Elsewhere I just delete the trailing reference and keep the full stop. I should still search the project for other comments with the same kind of reference. No test needs to change because behaviour is untouched. The existing tests on Rows and Line should pass as before.